In the EPUB3 analysis code, the local collection holding the span elements whose markup mentions epub:type is named like a leftover test variable. The name should say what the collection holds, so the page-break skip logic is easier to read and maintain.

The code takes the span elements from the XHTML, keeps those whose string form contains "epub:type", and loops over them to build skip entries, starting with the corresponding XHTML file path. The comment above the query already explains that only spans mentioning epub:type, such as the page-break spans restored in AddPhraseToContents, become skip entries. The variable holding the result, myTestArray, says none of that. It reads like scratch code, and it is not even an array, since it is declared as IEnumerable<object>.

I am renaming it to epubTypeSpans, which matches both the filter and the comment. The name has only two uses, the declaration and the foreach, so both need to change and nothing else does. Behaviour stays exactly the same: the same query, the same lazy enumeration, the same loop body. A compile is enough to confirm the rename is complete, and any existing tests covering skip-entry generation should pass unchanged.